The backup test sets a two-minute backup interval. The form's backup timer can then fire by itself while later tests in the run are still going, which makes those tests flaky. The test should still check the backup behaviour but keep the timer from ticking during the rest of the run.

Right now the test sets settings.BackUpInterval to 2. It asserts that _timer2 is enabled with an interval of 120000 ms, then calls timer2_Tick directly and checks the log message and the single Ralbevik_*.bak file. The form opened by Show stays alive after this test finishes. With a two-minute interval, its timer can fire on its own while later tests run, and that probably writes another backup and log line that the later tests don't expect. I'd rather not reach into the form to stop the timer, because the enabled-with-interval assertion is the point of the check. So I'll set the interval to 60 minutes, change the expected value to 3600000, and add a comment saying why it is an hour.

The manual timer2_Tick call still covers the backup path. The test should keep pinning down that the timer is enabled with the configured interval in milliseconds, and that exactly one backup file exists.

Separately, the login helper should wait until the login form's handle exists before calling Invoke on it. Otherwise Invoke can run against a form that isn't ready yet.